Inheritance checks on classes crash with a null reference when the class is a delegate, because a delegate has no extends list. Asking whether a delegate inherits from another class should simply answer instead of failing. Classes that do have inheritance lists should behave exactly as they do today.

Today the inheritance walk in this file, in both the public path and the private recursive `isInheritor(SciClass, SciClass, Vector)`, calls `aClass.getExtendsList().inheritances()` without checking for null. The private overload even has a comment saying the extends list is assumed non-null and only the implements list may be null. That assumption breaks for delegates, whose `getExtendsList()` probably returns null, so any query that reaches a delegate throws. In the public path, the final `else` branch needs to become conditional on the extends list being non-null, so the enumeration stays unset for a delegate.

In the private overload I keep the existing loop. I make the enumeration null when there is no extends list and guard the `while` on that, which avoids restructuring the method. Whatever follows that loop needs checking so it copes with a null enumeration, as does the implements-list handling. Callers that build `baseClasses` may also need a look. A test should run an inheritor check with a delegate as the subject and expect false rather than an exception. It should also check that an ordinary class hierarchy still gives the same results.